Calling Play on a stand-up that is already running should be ignored, but today it breaks the running stand-up: its ground and clip state is dropped and the mount's freeze is given back early. A repeated call mid-stand-up must leave the animation running to completion.

Play currently folds the IsActive check into the same condition as the NaN hip marker, the body not being Ready, and a failed Claim. All of those go to one refusal branch. That branch clears groundReady and clipReady and gives back the freeze if one is held. For the genuine failure cases, this cleanup is right: whatever PrepareClip set up for a stand-up that never starts has to be undone. When the stand-up is already active, though, that same cleanup tears out the state the running stand-up depends on. So a second Play, for example one fed from HipNow() partway through, damages the stand-up in progress rather than being ignored.

I'll split the checks. IsActive returns immediately without touching anything. The other three conditions keep the existing cleanup. I'm not adding a restart path: a repeated call should be a no-op, not a reset. I'll also reword the comment so it describes both cases. The existing dismount test should call Play with the current hip partway through the loop. It should then still see the camera and animator assertions hold and the stand-up finish within the frame bound.